The expression wrappers used by the query optimizer are too thin for the new physical operators and their tests. A single-argument Function cannot be built from a body and a parameter. Its body and parameter cannot be read, and there is no way to tell whether it is just x => x. It also cannot yield a comparer that orders items by its key, ascending or descending, with strings compared by culture. For a two-argument result selector such as (o, g) => new { o, g }, we want a way to recover the function that reads the first argument back out of the result, or null when the result does not keep it.

Today Function<T, TResult> wraps an Expression<Func<T, TResult>> and its compiled delegate. Callers that want to rewrite a predicate have to reach into Expression.Body and Expression.Parameters themselves. The new SequenceScan needs to strip hints out of the predicate body and rebuild a function over the same parameter. SourcePhysicalOperator needs a constant-true predicate built from a body and a fresh parameter. So I add a constructor that takes a body and a parameter and lambdas them into Func<T, TResult>. I also add Body and Parameter properties that read through Expression, so no caller copies that plumbing. IsIdentityFunction only checks reference equality between Body and Parameter. That is enough for x => x, and it is deliberately not a structural match.

For ordering I want CreateItemComparer(ascending, culture). It builds a key comparer from the expression and projects it through the compiled delegate, so the comparer is built once and the key is computed per item. I expect the CreateKeyComparer and Project extensions to live in C1.LiveLinq.Comparers, hence the new usings. Their exact handling of culture and of descending order still needs a look.

On the two-argument Function, InvertParameter1 delegates to Lambda.Invert with index 0. It wraps the result as Function<TResult, T1> and returns null when inversion fails. That way join and group-join code can tell whether a result selector keeps its outer element. The tests should pin down three cases. (o, g) => new { o, g } inverts, and the inverse hands back the same outer object. A selector like o.Name + g.Count() gives null. Lambda.Invert also recovers a single parameter or one member of a composite key.